When Timer RD is set to reset synchronous PWM mode on the RL78/G1F, the generated user file does not get the interrupt handler code it needs. The TMRD module only takes function tags from its driver file. It should also emit the interrupt pragma and the handler definitions into the user file, so the generated project builds and the interrupts are serviced.

Right now the RL78G1F device code walks the project items and, for the "TMRD" module, reads function tags only from the file item whose ItemId is "cg_tmm_c". Any functions the module declares in its user file are skipped. In reset synchronous PWM mode the interrupt handlers probably belong in that user file, so they never come out. I'll widen that filter to accept "r_cg_tmrd_user_c" as well. The rest of the loop over ModuleFileFunction items then treats both files the same way. Adding a separate pass just for the user file would duplicate the loop for no gain. I also update the comment so it states that tags now come from both files. It still needs a check that nothing else assumes TMRD functions live only in the driver file.

The test builds a fresh project with PIOR fixed and opens the RL78G1F_TMRD module control. It checks rdoResetSynPWM, saves, generates, and reads cg_src/r_cg_tmrd_user.c. It should pin down two things: the "#pragma interrupt tmm1_interrupt(vect=INTTRD1)" line and the "static void __near tmm0_interrupt(void)" definition. That proves handlers for both channels end up in the user file.